Character customization shows two visible bugs. First, the body's second material is masked with the primary texture when it should use the secondary one, so the colouring on the body looks wrong. Second, on synced renderers whose two materials share one texture, the visibility choice has no effect, so pieces the player hid stay on screen. Both bugs make the appearance other players see differ from the one the player picked.

In the body setup, `RenderTextureCombiner._materialRT` is set to `tempSecondary`. The `_Mask` on `materials[1]` is then set from `tempPrimary.mainTexture`. The mask should come from the same secondary texture the combiner uses, so I switch it to `tempSecondary.mainTexture`. In the sync loop, the branch for a renderer with exactly two materials that share a main texture only copies the chosen texture into both slots, and only when the choice is in range. Its comment even says the branch never changes `enabled`. That is the bug: `colorAlpha[i]` never reaches these renderers. The else branch probably already applies it, but I still need to check that.

I set `enabled = colorAlpha[i]` inside the two-material branch but outside the `validChoice` check. That way an out-of-range texture index still leaves the texture untouched, and visibility is applied anyway. I also drop the now-false part of the comment. A test should hide a two-material part and check that the renderer is disabled, including when the texture choice is out of range. It should also check that `materials[1]` gets the secondary texture as its `_Mask`.